The trading enums give several names to the same value. `TradingType.LOGIN` is `Login`, `ORDER` is `PlaceOrder` and `RMS` is `RMSRequest`. `MessageIdentifier.LogoutMessage` is really the Report reply. Code that reads `LogoutMessage` for a report, or compares against an upper-case twin, misleads whoever maintains it. Printing one of these values can give either name.

Each value should have one name. The controllers should refer to RMS requests, placed orders and login checks by those names. Behaviour must not change.

In this controller, the RMS path sets `RMSObject.MessageType` to `TradingType.RMS` before it calls `ProcessTradingRequest`. The order path stamps `tradingObject.MessageType` with `TradingType.ORDER`. Two login checks on `DealerInfo.MessageType` compare against `TradingType.LOGIN` or `LOGINSTATUS`. `RMS`, `ORDER` and `LOGIN` are only alternate names for `RMSRequest`, `PlaceOrder` and `Login`. The wire values are the same either way.

The aliases are the real problem. Whenever two enum names share a value, `ToString()` may return either one. Some code elsewhere probably relies on that string to tell message kinds apart. I want to remove the alias members from the enums rather than add comments explaining them. After that, every reference to an alias name fails to compile. So I repoint each reference in this file to its canonical member: `RMSRequest`, `PlaceOrder` and `Login`.

`LOGINSTATUS` is not one of the aliases being removed, so it stays as it is. I still need to check that it is a distinct member.

The other services and the application controller use `TPassword`, `REPORTING`, `GENERATETRADEPASSWORD`, `LoginMessage`, `SubmitOrder` and `LogoutMessage`. Those all need the same treatment.

The compiler is the main safety net here. Tests should still pin a few things down:
- An RMS request still goes out with the `RMSRequest` value.
- A placed order carries `PlaceOrder`.
- The in-memory net position check and the login-message branch still run for a `Login` or `LOGINSTATUS` dealer message type.